The subscription price label runs the billing count and the unit together when the period covers more than one unit. A three-month plan shows as "per 3months". It should read "per 3 months". Single-unit periods such as "per month" should stay as they are.

Right now strPeriod is built from three pieces: the BillingPeriod number, but only when it is greater than 1; the lowercased BillingPeriodUnit name; and an "s" when the period is greater than 1. Nothing goes between the number and the unit, so a multi-unit period comes out as "per 3months". The comment above the code even describes this as intended. The fix belongs in the first argument only. I append a space to the number inside the BillingPeriod > 1 branch, so the single-unit case still gives an empty string and reads "per month".

Putting a space into the format string itself would leave "per  month" with a double space when the period is 1, so the space has to stay in the conditional. I'll update the comment to match. A test should check that a 1-month SKU gives "per month" and a 3-month SKU gives "per 3 months". The null SubscriptionInfo case still returns null before any of this runs.